The physician-record writer in the study directory records decides whether to emit each element by checking its Mandatories setting, but it uses the member names None and Mandatory. Sibling records use Ignore/Mandatory, Never/Always or Type3/Type1 for the same enum, so these names cannot all match one definition. This writer should use the same names as every other record. The write rule must stay the same: one setting never writes, one always writes even when empty, and anything else writes only when values are present.

Today the DoWrite section for group 0040 and group 0008 runs the same two-level check on six members. Those members are m_PersonIdentificationCodeSequence, m_PersonsAddress, m_PersonsTelephoneNumbers, m_InstitutionName, m_InstitutionAddress and m_InstitutionCodeSequence. The outer test skips the element when Mandatory equals DataElement.Mandatories.None. The inner test writes it when Mandatory equals DataElement.Mandatories.Mandatory or when Count is greater than zero. The two code sequences go out through their own Write(outputMsg). The four plain elements go out through outputMsg.Add. The 0040 elements are emitted before the 0008 ones.

The trouble is the vocabulary. The registration record writes the same check with Ignore and Mandatory. The referring-physician record uses Never and Always. The real-world-value-mapping record uses Type3 and Type1. One enum cannot carry all of these as the same meaning, so some of these files probably do not compile against it, or compare against a member that means something else. The names the whole set is moving to are DontSend for "never write", ReqEmpty for "write even if empty", Optional and Unspecified. In this file I replace None with DontSend and Mandatory with ReqEmpty. The structure stays as it is.

I considered adding alias members to the enum so each file could keep its own spelling. That would keep the divergence alive and let the meanings drift apart again. I also considered pulling the repeated check into a shared helper, since the same pattern appears six times here and in every sibling. That is a larger change across many records, and it would mix a refactor into what should be a naming fix. So this file only gets the rename. The Count > 0 test, the Write-versus-Add split and the element order all stay unchanged.

The other records need the same treatment, and some need more. The Collection classes there default m_Mandatory to Conditional, which becomes Unspecified. Constructors that set Type2 become Optional. Some Add calls there pass DupFlag.Append or AllowDup, which become Replace. This file calls outputMsg.Add with no flag, so I leave that call as it is. Any other use of None or Mandatory on this enum in the project still needs a look. Once the enum's member list is settled, a stray old name would probably surface as a build error rather than pass silently.

A test should set each of the six elements to DontSend while giving it values, and confirm it is absent from the output. With ReqEmpty and no values, the element should still appear. With Unspecified or Optional, it should appear only once it has at least one value or item. The test should also pin down that the group 0040 elements come out before the group 0008 ones. Finally, the two sequences should be written through their own Write path rather than added as plain elements.